The entity base class gives every IFC entity a reference to its owning model under the cryptic name `anr`. This makes the geometry-building code hard to read and maintain. Rename the member to a clear name across the entity classes. Model handling, placement, profiles and exported STEP output must stay exactly the same.

Every entity holds a reference to its owning STPModelData. Entities use it to look up other entities through Entities, to read Tolerance and ExportFlag, and to pass into constructors such as IfcLocalPlacement, IfcProfileDef.FromCurve and IfcHalfSpaceSolid. That member is called `anr`, and it is unclear what the name means. In this curtain wall shape code, the profile and the placement both take `anr`. I am renaming the member to mModel rather than adding an alias property next to it. An alias would leave two names for the same thing, and the old one would keep spreading.

This is a pure rename, so behaviour must not change. The member's declaration needs a look, and every reference has to be updated in the same change. That includes other-object accesses such as fullType.anr and profile.anr, or the build fails. The compiler will catch any reference that is missed. A good regression check is that exporting a model with walls, curtain walls and swept solids gives byte-identical STEP files before and after the rename, under both the ifc2x3 and the newer export schema.